Data from the Zendelio tariff interface comes with justification codes that our enum in the Tarifierung namespace doesn't know. Examples are "Freitext", "Kunde_lehnt_Rente_ab" and the "SonstigesBedarfskriterium_…" values. When a payload carries one of these strings, deserialization cannot map it and the record is lost. All of the values the interface now sends must round-trip cleanly.

The enum in SYRIVO.Net.DM.Zendelio.Tarifierung ends at SchwererKontaktAbbruch and Verzichtserklaerung. Each member carries a System.Runtime.Serialization.EnumMember attribute whose Value matches the wire string. A DataContract-style serializer probably rejects any string it cannot find there. The incoming data now includes ten more codes: Die_Kunden_ueberzeugt_abzuwarten, Freitext, Kunde_lehnt_Empfehlung_ab, Kunde_lehnt_Entgeltumwandlung_ab, Kunde_lehnt_Rente_ab, Kunde_ueberlaesst_Empfehlung, and the four SonstigesBedarfskriterium variants (Aufwand, Endalter, Personen, Wegfall). The same gap shows up in several other BiPRO and Zendelio enums, so I'm extending those in the same pass to match the current code lists.

I'll append the new members after Verzichtserklaerung and keep the file's existing pattern, with the member name equal to the EnumMember Value. Appending keeps the implicit ordinals of the existing members unchanged. That matters if anything persists or compares them numerically, which I still need to check. I'm not adding a lenient fallback that maps unknown strings to a default. That would hide real data problems, and an explicit member per code fits how these enums are kept. A test should deserialize each new string, serialize it back to the identical Value, and confirm the existing members still map as before. I should also look for switch statements or display-text lookups over this enum that may need cases for the new members, especially Freitext, which probably expects accompanying free text.